The card job tests only cover one short flow in the card storage view. Several other card actions that players use every day have no end-to-end coverage against the test server. Locking and unlocking cards from the lobby's card list is untested. So are equipping an item on a party card, absorbing another card into it and taking it back out, and paying for a skill preview. These actions cost coin or cash and change what the server stores, so a regression could go unnoticed. Each flow needs a scripted session that checks both the request sent and what the screen shows afterwards.

Right now the card tests drive a PlayerSession to the lobby and check one label in the storage dump, "lbl_now" showing "1". Nothing exercises the lock toggle, item equipping, absorption or skill previews. Those flows go through the server and spend currency, and a broken response would surface only in manual play. I'll add two facts next to the existing one and reuse the same session helpers: StartToLobby, Tap, WaitFor and Run.

For locking, I enter through pnl_main_management's btn_card_total, wait for pnl_own_card_list and select the first two items. Then I press btn_card_seal. Tap returns the traffic, so I can assert the request body directly: "islock" set to the current state and "cards":[5,4]. That order reflects the ids of the cards in those two slots, which I'm inferring from the fixture data and which still needs a look. I loop with locking going from 1 down to 0 so the same code locks and then unlocks. After a one-second wait I check whether the dump of itm_own_card_list_1 contains spr_icon_card_lock. That ties what the server accepted to what the list actually shows. An assertion on the request alone would miss a UI that fails to refresh.

The second flow needs a level-40 member, so I pass 3820 to the PlayerSession constructor. The comment records the 3800-3849 range so later tests don't collide with it. The path goes from the edit party screen to card_1, then btn_change_btn_4, the card detail dialog, the first equip slot, the own card list and a confirm. I then wait until the grid dump shows "Devil Ring" and assert that coin drops to 9100. Absorption goes through dlg_select_nana_absorb and then the list. The add dialog's rank-2 row should show ap 172 before confirming, and grp_card_absorb should show 76 once the thumbnail appears. Deleting through dlg_select_absorb_del should bring ap back to 0. Finally, tapping the second skill icon and confirming should leave cash at 295.

These tests are timing-sensitive. In the second flow I use WaitFor on a dump substring, not fixed waits, wherever a server round trip changes the view. Where WaitFor returns the dump, I assert on that returned text so the check and the wait read the same snapshot. The numbers, 9100, 172, 76 and 295, depend on the seeded data for that member. If the fixture changes, these assertions are what should fail.

Other test files take on related coverage at the same time. The lobby tests buy a card cap and an EXP Boost. The profile test now expects the greeting with the forbidden word masked, picks a support card and checks the push switch. None of that should touch this file. I do need to make sure the member used here doesn't overlap the ones those tests mutate.